Stages that show fewer characters than the full word row misbehave during exercise play. After a topic is answered or skipped, the wrong word slots get reset, animated or disabled, and the answers recorded for the topic may land on the wrong positions. Every stage, whatever its character count, should reset, highlight and disable exactly the slots the topic uses, and record its answers against the right positions, so that play and results are correct.

The controller's GetSwitchPos gives slot positions relative to the current topic, while the cached UI arrays (LeftWordPositionRight, LeftWordPositionLeft, the word buttons) are indexed across the whole row, with the topic starting at startP. The code currently mixes these up. ResetAllEffect indexes the arrays with switchPos[i] directly, the finish effects pass kv.Key straight to EffectFinishTopic, and the skip path treats allNumber[i] as absolute: it subtracts startP before calling AddTopicPass and RemoveNotAnsList, and disables the button at allNumber[i]. Whenever startP is not zero, which is probably the case for the 3- and 2-character stages, the effects hit the wrong slots and the skip path stores shifted, possibly negative, indices in the controller.

I'll settle on one rule: the controller always gets relative positions, and only lookups into the UI arrays add startP. So ResetAllEffect and DisableTopicButtonByIndex get switchPos plus startP, EffectFinishTopic gets kv.Key plus startP (the pass keys come from AddTopicPass with relative indices, so they are probably relative too), and the skip path hands allNumber[i] to the controller unchanged. The comment saying switchPos entries are valid slot indexes for the cached arrays is no longer true, so it goes. A test should play stages of 4, 3 and 2 characters by tapping at GetStartPoint plus each switch position, including wrong answers and time-up, and check which words are reset, highlighted and disabled, and the results the server receives.